Creating a second TMS processor changes the buffers an existing one exposes. The term buffers, the phase and power offset lists and the term-to-buffer dictionary are shared by every instance, so constructing a new processor swaps out the data behind the properties of any processor already in use. Two measurements running side by side, or one started while an older processor is still read, can mix or lose data. Each processor should own its buffers, offset lists and dictionary, so that building or running one never changes what another reports.

Today the TMS processor keeps almost all of its measurement state in static fields. That covers the eight "Singleton" buffers (sxx through syy), the ten forward and ten reverse common and differential buffers, phaseOffsetList, powerOffsetList and tmsDataBufferDict. The public properties such as Forward_Sxx_Common only return these fields, so every instance reads the same objects. When the constructor assigns a new TMSDataBuffer(arraySize, TMSTerms.Sxx_Common) to forward_Sxx_Common, it replaces the buffer for every processor in the process, not just the one being built. The comment there says so plainly.

The state is also split between static and instance storage. phaseOffsetListState and powerOffsetListState are already instance fields, but the lists they describe are static. One processor can mark its list as valid while another processor has refilled or replaced that same list. currentState and abortTmsProcessing are per instance too. Only the data is shared, and that is the cause of the cross-talk. Nothing about a buffer tied to one measurement calls for process-wide lifetime.

The fix I want is to drop the static modifier from each of these fields and make them ordinary instance fields. The properties, the constructor and the dictionary-filling method then work on this instance's data without any other edits. I considered keeping the statics and guarding them with a lock, or tracking the "current" processor. Both keep one set of buffers for the whole process, so two processors could still not hold different data at the same time, and that separation is the whole requirement. The names ending in _Singleton suggest a single shared object was once meant. I keep the names so callers of the public properties do not break, even though the values are now per instance.

Other code has to be checked. Any static method in this class that reads these fields will stop compiling and needs to become an instance method or take the processor as an argument. The comment above tmsDataBufferDict says MFGCTMSProcessor fills that dictionary and that "both the classes have a reference to this variable". The field is private, so that link probably runs through inheritance or through a member of this class. I need to confirm that the MFGC path now reaches the same instance's dictionary and not a copy it expected to share. Any caller that creates a processor and then reads buffers through another, older instance was depending on the shared state. I have to find such callers and make them use the instance that did the work.

The comments that call these fields static also need rewording, so they describe this instance. The note on the dictionary should say it is kept across calls on this instance, and the constructor note should say a new processor leaves another instance's buffers alone. The remark that dictionary entries hold the buffer objects present at fill time stays true and stays in place.

A test should build two processors, possibly with different array sizes, and check three things. Their Forward_Sxx_Common, Reverse_SCT_Differential and Sxx_Singleton objects must be distinct. Building the second processor must leave the first one's property values unchanged, compared by reference. Filling the dictionary on one must not add to or change the dictionary of the other. A second test should show that the offset lists of one processor are not visible through another.